Two UI behaviours have no automated coverage. The collection browser panel loads a page and reports when loading finishes, and the collection flow relies on reading that page's source. A video card's delete button asks for confirmation, reports completion and then removes the card. Either could break without anyone noticing. I want tests that load a known page and check the reported completion and the source, and that click delete and check the prompts and the card's removal.

I'm adding two facts to the existing test class, next to the file-sending test. For CEF_Collection I host the control with Ui.Host, set OnUrlLoadComplete to capture the reported URL, and load Config.AppServerUrl plus "/tuan/platform?from=collect". I pump with Ui.Pump until the callback fires. Then I check that Html contains "团购平台首页" and "from=collect". Checking the query string too shows that Html holds the page just loaded, not some earlier one. It probably also needs the app server to actually serve that page, and I still need to look at that.

The delete test is harder. Clicking btnDeleteVideo on a Video_Item (Vid 5, VideoName "门店视频") opens modal message boxes, so the click blocks. I start a WinForms Timer before the click. It ticks inside the modal loop, finds open forms whose type name is MessageBoxForm, reads the private msgbox_text field by reflection, and presses the OK-result button, or closes the box if there is none. I match by type name and read a private field by reflection, so the test does depend on that form's internals. The test pins the exact order: the confirmation "你确定要删除视频《门店视频》吗？" and then "已删除". It also checks that the card ends up disposed. If the delete calls a backend, the test depends on that too. I dispose the timer right after the click so it can't close later dialogs.